The front end's locations presenter still depends on its own locations model interface and its own folder-kind enumeration. Meanwhile the shared library now provides the locations model, and it marks root folders with a rule type. The presenter should work with the shared model, so that both tools use one source of cached locations. The "root path with subfolders" selection notification must keep firing exactly as it does today.

Right now the presenter holds a FileServerFrontEnd.Model.ILocations and reads LocationsList from its CachedLocations. On selection it checks LocationType.RootPath == curLoc.FolderType together with PathHasAtLeastOneSubfolder to decide whether to notify that a single root path with subfolders is selected. The shared library now has SharedCS.Locations.Model.ILocations, implemented by LocationsModel. That model builds Location objects whose FolderType is a Location.RuleType, but the AddLocation presenter adds root folders with RuleType.INCLUDE, not RuleType.FolderTree. The QuickScan dialog already treats FolderTree as the root-node case. So I'll retype the field and the constructor parameter to the shared interface, add the SharedCS usings, and compare against Location.RuleType.FolderTree instead of LocationType.RootPath.

I could wrap the shared model behind the old front-end interface. That would keep two parallel location abstractions and two enums, which is the very duplication I'm trying to remove. Some things still need a look: whoever constructs this presenter has to pass the shared model, and the shared interface has to expose PathHasAtLeastOneSubfolder. Any other LocationType references in the front end will probably need the same swap. A test should pin down that selecting a FolderTree location whose path has a subfolder calls the notification with true. Selecting an INCLUDE rule, or a root without subfolders, must not report true.